The creature-building code picks parts by bare integers: the starting appendage options, the enemy designs for each level, the random plants, the default body and mouth, and the starting flagella. Nobody can tell from `specBug(18, 37, 38, 32, 39, 0)` what a level-7 enemy is made of. That makes level design and debugging slow and mistakes easy. I want every part choice in this file written as the named part option it means, with every level and spawn producing exactly the same creatures as today.

Right now this file builds creatures from raw part-option numbers. The constructor fills `initOtherAppOpts` with 0, 2, 1, 3. The level setup calls `specBug` with up to six integers, with null for unused slots. Levels 6, 8 and 9 repeat some numbers, for example two 0s on level 6 and three 38s on level 8. The body setup for plants picks among 25, 26, 27, 28 and 30 from a random roll, and ordinary bugs get 5. A parentless bug gets mouth 7, and the starting appendages are option 3. The `BugManager.partOpts` enumeration already names these options, so the numbers are only opaque. They are not a second source of truth.

The cause is plain: the integers were typed before, or without, the names. Every reader has to cross-reference the part table by hand to learn that a level-1 enemy is an Oregon hair crab with a snapper head, a stabbing spike and a paddle. This work also matches the other files. There, `appType` comparisons move to `BugManager.partTypes` members and thrust directions move to `Bug.moveOptions`. The part options here are the remaining hotspot.

I'll write `(int)BugManager.partOpts.X` at each call site instead of changing signatures. `specBug`, `addModAppendage` and `initOtherAppOpts` all take ints, and `specBug` takes nullable ints. Switching those parameters to the enum type would ripple into callers and into the part data that stores `partOpt` as an int. That is a bigger, riskier change than readability needs. A table of level designs would also be tidier, but it would restructure the level logic. Casting keeps the behaviour byte-for-byte identical and keeps the change reviewable.

The main risk is a wrong name, since a cast of the wrong member compiles fine and silently changes a creature. I must check each member's numeric value against the literal it replaces. The constructor needs `armor`, `paddle`, `spike`, `flagellum` in that order to equal 0, 2, 1, 3, because the list order probably matters to whoever reads it. Repeated numbers must map to the same member every time: `armor` twice on level 6, `scorpionTailBigSpike` three times on level 8, `stabbingSpike` three times on level 9. The six plant literals must map to `Plant1`, `Algae1`, `strangePlant1`, `yellowPlant`, `bluePlant` and `otherBluePlant` respectively, and the plant branch structure stays as it is. The null arguments to `specBug` and the null `partType` in the flagellum calls stay null.

The other call sites need the same treatment, and so do the comments. The flagellum comment about placing the first pair on opposite sides still holds. Beyond this file, I should look for any remaining bare part-option literals elsewhere, such as in `BugManager` or save and load code, that would still drift out of sync with the enumeration.

A test should pin the mapping. For each level from 1 to 9, the bug that `specBug` produces should have the same `appOpt` sequence as before. An assertion that each enum member used here equals its old integer would catch a bad rename early. A spawned plant should still land on one of the same body options, and a parentless bug should still carry `simpleMouth` and `flagellum` appendages.